Checking a counterexample against the concrete timed automaton is too permissive. When a trace from the abstract model is replayed, it is accepted as soon as the automaton has edges carrying the right events. Clock guards, location invariants and resets are never consulted. So a trace can look concretely feasible when no timing could ever produce it, and refinement decisions are then made from a false confirmation. The replay should accept a step only if some timed behaviour takes it. The result should keep its current shape: the longest run found, one state per trace entry.

Today getTraceRun starts a list at InitialState and calls ExtendRun. That is a depth-first search over State objects. At each position it collects the distinct ToState of every outgoing transition whose Event.GetID() matches the trace's event. Targets whose AbstractState name appears in the trace destination's name go first. The search records (index, State) pairs so it doesn't retry them, and it keeps the longest run in best. None of this looks at clocks, so a sequence can be replayed even when a guard such as a lower bound on one clock contradicts an invariant reached earlier. That is the whole problem: the replay treats the automaton as an untimed graph.

I could add guard and invariant checks to the State-level search, but that means rebuilding zone semantics by hand: delay, intersecting guards and invariants, applying resets, and checking for emptiness. The configuration machinery already does all of this. So I'll wrap this automaton alone in a TimedAutomata network. I'll build a TAConfiguration from network.GetInitialDBM(), using the GlobalEnv of the trace's starting configuration when it is a TAConfiguration and a fresh Valuation otherwise. I'll let it Delay(). If that leaves an empty zone there is no run at all, and best comes back without the initial entry. Successors come from AGARMakeOneMove with empty channel lists, filtered on performedTransition.Event.GetID().

The search state then becomes a configuration, not a location. Distinct configurations are separate objects, so the tried set has to be keyed by something stable. Combining the index with the configuration's GetID() seems right. I should confirm that GetID reflects the zone and not only the location; otherwise a tighter zone could wrongly shadow a looser one. I'll also drop the old dedup of targets by destination state. Two edges into the same location can leave different zones, and both may need exploring. The ordering rule stays: targets matching the abstract destination go first. When I copy into best, I map each configuration back to CurrentStates[0], so callers still see one State per entry.

Building a network from this automaton depends on its initial location being marked. So when the constructor falls back to states[0] because no initial state was given, it should also set IsInitial on it. The configuration code probably looks for that flag. On the abstraction side, abstract locations should carry their members' shared invariants and error flag before composition. Otherwise zone-based reasoning over abstract automata would miss constraints. That join is handled alongside parallelCompose.

A test should use an automaton whose edges allow the trace's event sequence but whose timing blocks it. An example is an invariant bounding a clock above at a location while the next edge's guard needs that clock past the bound without a reset. The run returned must be shorter than the trace. A timed-feasible variant of the same automaton should give a full-length run that prefers the target matching the abstract destination. I also want a case where only the second of two same-event edges into one location is feasible, to show both are tried.